When playing with a ghost, respawning the car leaves the previous ghost copy in the scene. Each respawn adds another stray ghost car. A respawn should clear the old ghost just as it clears the player's car, so only one ghost exists at a time.

RespawnCar destroys Main.instance_car and the projector, then builds a new car. When the mode is not the garage and CarController.is_play_with_ghost is set, it instantiates a copy of the car 10 units back along -Z with the same rotation. That copy is never stored, so the next RespawnCar has no handle to it and it stays in the scene. I'll keep the copy in a static on Main, next to instance_car, named instance_ghost_car. I'll cast the Instantiate result to GameObject and destroy it at the top of RespawnCar along with the player's car. Searching the scene for the ghost would also work, but it is fragile. The player's car is already tracked this way.

Edge cases: on the first respawn, or while the ghost has never been on, the field is null. Unity's Destroy should just ignore a null. When ghost mode is off after a respawn, the field still holds the old, now-destroyed ghost, which is harmless. A test should respawn twice with ghost mode on and check that exactly one ghost copy remains.